The main menu's head-gaze hover has three bugs. Moving the gaze straight from one menu button to the next leaves the first one highlighted. Moving straight from one pickable object to a neighbouring one leaves the first object lifted. Pressing Escape while the settings radio is still sliding in lets the settings panel fade in anyway. Each case should leave exactly one element active, or none after Escape.

Today HeadRay calls OnEnter on whichever MainMenuElement the ray hits and then overwrites currentMainMenuElement. It only calls OnExit when the ray leaves menu elements altogether. So if the gaze jumps from Start directly onto Settings, Start never gets OnExit and stays highlighted. The PickUpObject branch works the same way: currentPickUpObject is replaced without PickDown, so the first mug stays raised. I'll fix both in HeadRay. Before entering the new target, if the current one exists and differs from the hit one, I exit or put down the old one. The same-object check matters because the ray hits the same element every frame, and I don't want OnExit and OnEnter flickering.

SettingsElement's open coroutine waits radioTime and then makes the group interactable and fades it in. It never checks whether Escape closed the settings during that wait. After the wait I'll check isOpened and stop if it's false. Cancelling the DOTween moves might also be reasonable, but the bug is the panel appearing, so an early exit is enough.

The tests should cover three cases. Moving Start to Settings should leave Start's text at 0.25 alpha and Settings at 1. Clicking then pressing Escape mid-animation should keep the group at alpha 0 and not interactable. A second cup next to the mug should rise while the mug returns to its resting height.